The ticket list's Location field shows only the town ("Bozen"), while CustomerLocation and ShippingAddressLocation already show the full address. Location should show the full address (street, house number, postal code and town), preferring the shipping address over the customer address. That way users can tell tickets in the same town apart.

Right now TicketHelper builds CustomerLocation and ShippingAddressLocation as "Strasse Hausnummer, PLZ Ort", but it fills Location with just shippingAddress?.Ort ?? customerAddress?.Ort. Location is therefore only a town name, which is much less useful than the two fields next to it. I want to format each address once into a local, customerLocation and shippingAddressLocation, and use those for the two existing fields. Then Location becomes shippingAddressLocation ?? customerLocation. This keeps the same priority as before: shipping address first, customer address otherwise. It also keeps all three fields consistent with each other. A missing address still gives null, because each local is null when its address is null.

The RxPlusServiceBLTests fixture seeds an address with no Hausnummer, so the new format would leave a space before the comma. I'll give the seeded address Hausnummer "1" and expect "Bahnhofstr. 1, 39100 Bozen". That way the test checks the full format, including the customer fallback when there is no shipping address.